When a bonded pick list is processed as one of our own duty-only purchases, the purchase order it creates is raised against the bond's duty supplier. The lines on that order do not report that same supplier, so the purchase order line analysis shows the wrong supplier for duty-only lines, or none at all. Duty-only order lines should carry the same duty supplier as their order. Supplier-level reporting and follow-up work depend on this. A regression test should prove it from delivery through to the analysis list.

The duty-only flow works like this. Stock bought in bond is delivered into a bond location. A bonded pick list is saved against that bond with an item that references the original purchase order line and rotation number. Running BondedPickList_OurDutyOnlyPurchase on the pick list creates a related purchase order for the duty and records its id in relatedpurchaseorderid on the bondedpicklist row. The header of that order is meant to belong to the bond's duty supplier, which is the supplierid on the location row. The lines it creates probably take their supplierid from somewhere else, such as the original stock order or a default, or leave it empty. PurchaseOrderLine_AnalysisList reads the supplier per line, so it shows the mismatch.

The cause is probably in how the duty-only routine fills supplierid when it inserts purchaseorderline rows. purchaseorderline has its own supplierid column, separate from the order's, and the routine needs to copy the order's duty supplier into it. I'd rather fix this at the point where the lines are written than make the analysis list fall back to the header supplier. A fallback would hide the bad data from one report and leave it wrong for every other consumer of the line's supplier. The routine that creates the lines still needs a proper look to confirm where the value comes from today.

For the test, I want a fixture where the duty supplier is unambiguous. I insert one supplier and a bond location (locationtypeid 3) whose supplierid is that supplier, plus a stock location in the bond. The original purchase order and its line also use that supplier, with stocktypeid 3, 12 items in batches of 6, and rotation 'PT-DUTY1'. I chain everything in a single statement through CTEs so that AddRows returns the line id, product id, bond id and stock location id together. Then I deliver all 12 with Movement_PurchaseStockDelivery. I save a pick list against the bond and a pick list item for 5 of the product, tied to the line and rotation. I assert that BondedPickList_OurDutyOnlyPurchase succeeds and pass ExtendedErrorMessage into the assertion so a failure explains itself.

There is an edge in that fixture. The original order's supplier and the duty supplier are the same supplier, so this test cannot tell "copied from the order header" apart from "copied from the original stock line". It only pins down that the line is no longer empty or defaulted. A case where the two suppliers differ would be a stronger follow-up. I'm keeping the first test minimal so it stays readable alongside the other purchasing tests.

The assertion reads relatedpurchaseorderid back from the pick list and queries PurchaseOrderLine_AnalysisList by that order number. It checks the SUPPLIERNAME field of the first row against "PurchasingTests Supplier". The test goes through the analysis list because that is where users see the supplier, and checking there also covers the join from the line's supplierid to the supplier name.